Three things in the chip split go wrong today. Even split balances whichever seats come first by count, not the seats actually checked as present, so with seat 1 out and seat 5 in, seat 1 gets money and seat 5 is left out. Typing a non-number as the buy-in amount crashes instead of telling the user. Opening a file that ends early or holds a bad number fails silently and leaves the table so that later edits no longer recalculate. Each case should behave sensibly and, where input is bad, tell the user why.

In btnEvenMoney_Click I take players from GetNumPlayers() and walk rows 0 to players-1, touching totDollars[1] to totDollars[players]. That is a count, not a set of seats, so a gap in the checked seats shifts the balancing onto an absent seat. I could map the count to the checked seat indexes, but it is simpler to walk every slot below frmSplit.maxNumPlayers and skip any seat whose playerHere box is unchecked. I do this both in the loop that counts unmatched players and in the balancing loop. After that the players variable is unused, so it goes.

In the Buyin dialog's calculate handler, D(tTotalDollars.Text) and N(nTotalChips.Text) throw FormatException on text like "abc". I catch that, show a message titled "Buyin" and return before any chip sets are built. In btnApply_Click, bNoCalc is set before the check for a focused row, so it stays set when nothing is selected. I move it inside that branch. The toolbar also never disposes the Buyin form after ShowDialog, so I add that.

LoadFromFile has a bare catch that swallows everything. This probably leaves bNoCalc on from the read, so edits stop recalculating. A missing file is normal, for example when there is no default.dat, so I catch FileNotFoundException on its own and keep it silent. Any other failure closes the reader if it is open, clears bNoCalc and shows "Could not read all of" plus the file name, titled "Open". Tests should check these points. With seat 1 unchecked and seat 5 checked, even split leaves row 1 at $0 and gives seats 2 to 5 $1756 each. Typing "abc" in the buy-in brings up the "Buyin" message. A short file brings up the "Open" message, and changing a chip count afterwards still updates the rows.